When the caller's previous five-level collection (PreFiveInfos) holds fewer items than the new result, the overload that copies new values into the caller's existing items throws an index error, and it has no catch. The caller's collection should instead grow to hold every result level, so updates with more levels than last time succeed.

Right now the loop runs over resultFiveInfos and writes EntrustStr, AmountDiff, EntrustAmount and the other fields into PreFiveInfos[index]. It updates the caller's objects in place so they keep the latest levels for the next comparison. The comment already warns that when PreFiveInfos is non-empty but shorter than the result, indexing throws, and nothing in this overload catches it. I want to keep the in-place approach, because replacing the collection would break the caller's references to those objects. So inside the loop, when index reaches PreFiveInfos.Count, I add a new T() and then copy into it. That probably needs T to have a new() constraint; I still need to check the method signature.

Extra items that PreFiveInfos already has beyond the result count stay untouched, and I don't change that. The comment should be updated to describe the padding. A test should pass a PreFiveInfos shorter than the result and check that there is no exception, that the count now matches the result, and that the values were copied. Existing items should be the same object instances afterward.